Several script built-ins misbehave. The bitmap-drawing routine that takes x0 and y0 as its third and fourth arguments does not get the coordinates the script passes. The save routine's success path and the colour-setting routines, when given a Color argument, end early instead of finishing the way their other cases do. Converting a non-numeric string to an integer throws an unhandled .NET exception. It should instead report a normal script error saying the value cannot be converted to an integer. Converting such a string variable to a double should give 0.0 rather than crash.

In the bitmap routine that checks that arg#1 is a bitmap, the code calls stack.dropToAnchor() and only afterwards reads x0 and y0 with stack.getArgInteger(2, dram) and getArgInteger(3, dram). The arguments are therefore read from a stack that has already been dropped, so the coordinates are probably wrong. I'll read both integers first and drop to the anchor afterwards, which matches the order the function needs. I still need to check the other argument reads in that function to make sure none of them come after the drop.

In the save routine, a zero result code (rt == 0) returns true straight out of the switch. In the two colour-setting routines, the DataType.Color branch calls VarSet(c, true) in one and VarSet(c, false) in the other, then returns true immediately. Because of these early returns, whatever code follows each switch is skipped on exactly those paths. That tail is probably shared cleanup or result handling. Changing each early return to a break lets these paths fall through to the common end. Adding a copy of that tail inside each case would also work, but it would duplicate logic. I need to confirm that the code after each switch does the right thing in these cases, since they now reach it for the first time.

The integer conversion calls Convert.ToInt32 on a string argument and on a string variable with no guard. Text like "abc" throws, and the exception escapes the interpreter. I'll wrap both calls, and on failure call setErrorMessage(Str, "整数に変換できません。") and return false, so it surfaces like any other runtime error. For the double conversion of a string variable I'll fall back to 0.0 instead. That keeps it tolerant, which is a deliberate difference from the integer path. I'll catch Exception broadly because FormatException and OverflowException both apply. I also need to look at whether the string-argument branch of the double conversion needs the same guard.

The Kernel shows compile and run errors in a MessageBox, so tests run the script on a background thread with a timeout. The tests should pin down several things. The drawing routine must use the passed x0 and y0. The save and Color paths must complete normally. An unconvertible string given to the integer conversion must not throw out of the call. A bad string variable converted to a double must give 0.0.